The LC4 control code tests ModbusControl1 bits with bare numbers such as 2048, 4096 and 32. A reader cannot tell which bit means start, stop or log intervals. The checks should state their meaning and still test exactly the same bits, so future edits are less error-prone.

Today the start/stop guard calls modbusControl1.Enabled(2048) and Enabled(4096). If either is set, it turns off start and stop before timers are written. The log-interval path calls control1.Enabled(32) together with a Single LogInterval check on _LC4Host. The numbers only make sense next to the EnableStart, EnableStop and EnableLogIntervals calls that follow them. I will switch to named constants on ModbusControl1 (BIT_START, BIT_STOP, BIT_LOGINTERVALS). The bit definitions then live with the type that owns the register, not in each caller. This matches the other GeoNet code, which is also replacing raw record codes with GeoNetFullDataReading.BaseArrayCode.

The values must stay exactly 2048, 4096 and 32, or behaviour changes without any visible sign. Which of 2048 and 4096 is start and which is stop should be checked against what EnableStart and EnableStop actually set. A test should confirm each constant equals the bit its Enable* method sets, and that both guards still trigger on the same inputs as before.